The template serialization code builds the pipe-separated "baseids" attribute in a variable with the generic name `stringBuilder`. That name says nothing about what is being accumulated, so the loop is harder to read than it needs to be. Rename it to say what it holds. The output must stay exactly the same.

The code loops over `template.BaseIDs` and appends each ID to a `StringBuilder`, putting a "|" before every ID except the first. If no base IDs were added, it falls back to `ID.Null`. The result is written to the "baseids" attribute on `templateNode`. The logic is correct. The only problem is that the local is called `stringBuilder`, which repeats its type instead of saying what it holds. I'll rename it to `baseIds` so the separator check, the empty fallback and the attribute assignment read naturally.

I could pull the join into a helper or use `string.Join`. But the current separator and `ID.Null` fallback behaviour is settled, so I'm keeping this a pure rename and changing no logic. Every use of the variable is inside this block, so nothing else needs touching. A test should check that "baseids" is pipe-joined for several bases, a single ID for one base, and `ID.Null` for none.